TicImage misbehaves when the program runs under Mono on Linux. clear() leaves the picture data and raw header in place instead of emptying them. The file-name helper does not strip the folder from paths that use "/" separators. Both should behave as they do on Windows.

Today clear() disposes m_image and then calls m_pictureData.Remove(m_pictureData) and m_rawHeader.Remove(m_rawHeader). Each asks a collection to remove itself from itself. That probably does nothing, so stale bytes and header entries survive into the next image. Clear() on each collection is what was meant. The file-name helper finds the last "\" with InStrRev. On Linux paths use "/", so LastSlash is 0 and the whole path comes back, extension included.

I will search for IO.Path.DirectorySeparatorChar instead. It is "\" on Windows, so nothing changes there. I am not switching to Path.GetFileNameWithoutExtension, because the helper's documented quirks would change. Those quirks are the fixed four-character strip and returning a path with no separator unchanged. Those quirks stay as they are.

Tests should pin two things. After clear(), both collections are empty. A path joined with IO.Path.DirectorySeparatorChar, such as folder/img01.bmp on Linux or folder\img01.bmp on Windows, yields "img01".